On the method selection screen, loading the tolerances-to-apply flags (None, OIML initial, OIML in-service, NIST acceptance, NIST maintenance, custom tolerance), or receiving them back after a save, still fires change events. Even though loading is not treated as a user edit, those events probably cause the tolerances to be sent again, so every load or round trip echoes them back. A value that arrives from outside should only fill in the flags. It should raise no change and send nothing. Tolerances should be sent only when the user edits a flag.

Today `RegisterValidatedTolerancesToApply` hands each of the six flags its value from the matching field of `TolerancesToApplyDto` through `RegisterValidatedResult`, and it passes `ValueChangeEvents.ModelChanged`. The doc comment explains the intent: ModelChanged keeps a load from counting as a user edit. But ModelChanged is still a change event. Whatever listens for it, probably the handler that pushes the tolerances out, runs again when a loaded or returned value is registered. That is why the tolerances get re-sent.

I can see two fixes. One is to make every listener check the event kind and ignore ModelChanged. That spreads the rule across handlers, and it stays fragile as new subscribers are added. The other is to register these values with `ValueChangeEvents.None`, so that no event fires at all. That keeps the rule in the one place that knows the value came from outside, and the method still returns the result unchanged for use in the result chain. I'll update the summary so it says that no change events fire and that the tolerances are not sent again. I still need to check whether anything depends on ModelChanged to refresh itself. The enabled state of the custom tolerance input is one candidate. If something does, it will need an explicit refresh after registration. I also need to confirm that a failed result still records its validation state when the event kind is None.

A test should load a DTO and check two things: all six flags take its values, and no change event fires and nothing is sent. A second test should show that a user toggling a flag still raises the event and sends the tolerances. A failed result should leave the flags' validation state set as before.